When a zone's meta objects are gathered for download, only the zone and its quests are included. The monsters that appear in those quests' stages are missed, so their bundles are absent and have to be fetched later or do not show at all. Gathering a zone, or a single quest, should also pull in the monster records its stages use, together with whatever those records need.

Today MParentZone.GetAllMetaObjects takes its own base list and then appends every MLevelStats whose ParentZoneId matches, cast directly to MBaseObject. MLevelStats does not override GetAllMetaObjects, so a quest reports only what the base gives it. Nothing walks from a quest to the stages that belong to it, and so nothing reaches the monsters. The download path, including the new one for friends' leaders, presumably relies on these lists to decide which bundles are missing.

I'll give MLevelStats its own override. It looks up the "stage_data" table, takes the stages whose QuestId equals this quest's ID, and flattens their Mobs. I remove duplicates because a monster often appears in several stages. Each monster ID is resolved through GetMetaObject with "monster_data", and that object's full GetAllMetaObjects is added, not just the record itself, so a monster's own dependencies come along too. A null lookup is skipped, since a stage may name a monster that has no record. The zone then calls SelectMany over the quests' GetAllMetaObjects so it inherits this, rather than casting. The list can still hold duplicates when a monster appears in two quests. I should check whether callers tolerate that. A test should check that a zone's list includes the quest, the monster records from its stages, and no entry for an unknown mob ID.